Code that submits background tasks must spell out the result type on every call, even though it is almost always BEResult. Callers want plain calls that return a BEResult for executing, trying online, and store-and-forward execution. They also want a public way to queue a task for later sending without trying the server first. The current execution and queuing behaviour must stay the same.

Today `ExecuteTaskAsync<TR>`, `TryExecuteOnline<TR>` and `ExecuteStoreTaskAsync<TR>` are generic only in their result type. C# cannot infer `TR` from a `TaskDefinition` argument, so every caller has to write `<BEResult>` by hand. Queuing without a send attempt goes through `RegisterStoreAndForward`, which stamps the task, adds it to the in-memory queue and the repository, and notifies. Callers probably cannot use it directly. I will add non-generic overloads as one-line forwards to the generic versions with `BEResult`, plus a public `AddTaskDefinition` that forwards to `RegisterStoreAndForward`. Forwarding keeps a single code path, so ordering, queuing and the busy-flag wait stay exactly as they are now.

Overload resolution should be fine. A call without a type argument cannot infer `TR`, so it binds to the non-generic method. The non-generic bodies name `<BEResult>` explicitly, so they cannot recurse into themselves. A test should pin that down and check that each result matches the generic call. It should also check that `AddTaskDefinition` puts the task in the queue and repository without any network attempt. Any interface these methods belong to still needs a look. In the same change, the helper gets a by-value `FillTaskDefinition`, because call sites with a non-assignable expression cannot pass `ref`. A web-services `Errors` enum is added too, with `OK = 0` as the code `BEResult.IsCorrect` checks.